The Android startup and notification code, along with the call-answering service, uses opaque or misleading local variable names. The settings values are held in variables called "g" and "yes", and the notification channel is declared null and only then assigned. This makes the code hard to read. The settings value and the channel should be named after what they hold, the redundant null initializations should be dropped, and behavior must stay exactly the same.

The service-starting code reads the "idInterprete" setting into a variable named `g`. It always starts `IncomingCallReceiverService`. It starts `UpdateLocationService` and `TraduzioneDocumentoUtentePageService` only when that value is non-empty. The notification code declares `notificationBuilder` as null. On Oreo and above it declares `mChannel` as null and assigns it on the next line, then creates channel "1" and builds from `mChannel.Id`. In the call-answering service, the "answerPhoneCall" value is held in a variable named `yes` and compared with "yes", which reads like a tautology. None of this is wrong, but each name hides its meaning.

I'll rename `g` to `idInterprete` and `yes` to `answerPhoneCall` so each variable matches its settings key. I'll collapse the channel into a single declaration named `channel`. I'll leave `notificationBuilder` uninitialized, because both branches of the SDK check assign it, and C#'s definite-assignment check will flag the code if a future edit misses one. I'm keeping the null-conditional `notificationManager?.` call and the `String.IsNullOrEmpty` check as they are, so the logic doesn't change. Since this is a rename only, there's no new behavior to test. A quick check is that the build passes and the service start and notification paths still behave the same.